The report text for the general lateral-friction method for piles uses character-type and text-position names that don't match what the report styling library offers. The Greek symbols δ, σ and β, and subscripts such as v, c, s,lim and v0, are not set through the library's real Greek and subscript options. The description, the formula, the critical-depth paragraph and the friction table should all use the library's own names. That way the code builds against it and the symbols come out as proper Greek letters and subscripts, consistent with the other report generators.

In GeoPaloMetQsGenerale, the Descrizione routine builds a paragraph that names δ and σ by inserting "d" and "s" with RelStileTes.RelCarTipo.GreekItalic. It marks the "v" after σ' and the "c" in z_c with RelStileTes.RelPosTesto.Indice. The formula runs do the same through t.Stile.CarTipo and t.Stile.Posizione: "s,lim" and "v0" are placed as Indice, and "s" and "d" are typed GreekItalic. Further down, the per-layer report repeats the pattern. It appears in the critical-depth sentence, in the zc < d1 branch that says z_c is used, in the CuNumero = 1 sentence with σ'_v, β and δ, and in the shaded header cells of the table.

The problem is that GreekItalic and Indice are probably not members of the enums that RelStileTes actually exposes. The sibling report files are being brought onto a single vocabulary. In them, Simbolo, Variabile and apice become Greco for Greek letters, and Suffisso, ApiceDestra and Genericata become Pedice for subscripts. Esponente becomes Apice, and Normale becomes PreDef. So the library's names for what this file wants are RelCarTipo.Greco and RelPosTesto.Pedice. Until this file uses them, it either fails to compile or relies on names that don't mean what the text intends.

I'll switch every GreekItalic to Greco and every Indice to Pedice. I could add GreekItalic and Indice as aliases inside RelStileTes instead. But that enum is shared, and the rest of the project is converging on Greco and Pedice. Aliases would keep two names for one thing and invite the drift that caused this. The one thing I give up is the "italic" in GreekItalic. Greco probably renders the letter however the library styles Greek, and there is no separate italic flag to set here. That is acceptable for symbols in running text and table headers.

Some details need care. The two-argument Inserisci calls on RelEParagrafo and RelTabCella take either a RelCarTipo or a RelPosTesto as the second argument. Keeping each call's enum type the same, with Greco in place of GreekItalic and Pedice in place of Indice, means overload resolution picks the same style path as before. The apostrophe after σ is inserted as plain text and should stay that way, so σ'_v reads correctly with only the "v" lowered. The "tan" and " = K " runs in the formula also stay unstyled. In the table, the unit symbols appended after σ'_v and δ come from UMisConvenzioni and UMisGrandezza and are unaffected.

Beyond this file, I should check the rest of the project for leftover uses of GreekItalic, Indice or the other retired names. The Meardi method and the wall and column reports are being aligned the same way. Any generator I miss would still reference a name the library lacks.

For testing, I'd build the Descrizione paragraph into a report and check its text runs. "d" and "s" should carry CarTipo Greco. "v" and "c" should carry Posizione Pedice. In the formula, "s,lim" and "v0" should be Pedice and "s" and "d" Greco. For the detailed report, I'd cover both branches of zc < d1, since only the first inserts the z_c subscript again. I'd also cover the CuNumero = 1 case and the table case, and check that the σ, δ and β header cells use Greco with the "v" subscript as Pedice. Rendering one report to the output format would confirm the letters appear as δ, σ and β rather than Latin d, s and b.